The camera tests each build the BandZone they pass to OpenCamera and SetBandROI with a private helper. It hard-codes zone index 0 and wraps offset and size in Integer values. Other test classes that need a band ROI probably end up copying the same few lines. I want one shared way to build a band zone, with the zone index as an explicit argument, so the camera tests no longer each keep their own copy.

Right now this test class has a private static Zone(offset, size). It returns new BandZone(0, true, new Integer(0, 0, 0, offset), new Integer(0, 0, 0, size)), so the zone index is always 0, the zone is enabled, and only the offset and size vary. Two places use it. One is the ZenlanoCameraLinkJob open call with offset 8 and size 40. The other is the SetBandROI call with offset 12 and size 20, which is then checked through GetBandROI().BandZones[0].Offset.Value and the first wavelength 400 + 2 * (128 + 12). Other camera test classes that build band ROIs probably carry the same kind of helper, so I plan to move it onto the shared CameraJob test support as a static Zone(index, offset, size).

Making the index a parameter keeps the helper usable for multi-zone cameras, where index 0 would be wrong. The call sites here pass 0 so their behaviour is unchanged. The shared version has to build the BandZone exactly as the private one did, with the enabled flag true and the same three zero Integer fields, or the exposure, gain and ROI assertions here could shift. The other classes that define their own Zone still need a look so they can switch over too. The existing assertions on offset 12 and the derived wavelength already pin down that the shared helper passes offset through correctly.